The turret sometimes refuses to fire at a target it is plainly aimed at. The barrel pitch check measures degrees wrongly when angles cross the 0/360 boundary. Also, after losing a target, movement tracking for the next target starts from stale data. Both should behave correctly.

When the barrels turn toward the target, I track the worst pitch error in maxDiffIncludingBarrels. The firing gate then requires yaw and every barrel to be within 5 degrees. The current check subtracts raw Euler angles. Unity reports eulerAngles.x in the range 0 to 360, so a barrel at 359 aiming at 1 looks about 358 degrees off, and the turret does not fire while the barrel and the target sit on opposite sides of level. The comparison also reads eulerAngles.x, but the assignment uses localEulerAngles.x, so the two can disagree. I'll use Mathf.DeltaAngle on world eulerAngles.x in both places. That gives the shortest signed difference, and I take its absolute value. I prefer this to hand-wrapping or switching to localEulerAngles, because directionTargetEulerX is probably computed in world space.

In the target reset, I clear enemyMovement and enemyPreviousPosition but leave lastEnemyCheck alone. The next target's movement estimate may therefore use an old timestamp. Setting it to -1 probably marks it as "no sample yet", but I should check how lastEnemyCheck is read to confirm that sentinel. A test should aim a barrel across the 0/360 wrap and assert that the measured difference is small and that firing is allowed.